The options/settings form no longer matches the current server-side types. The rest of the client now treats a successful server call as `SmError.Success`, but this form still compares against an older success value. The last-mail-send status codes are also defined somewhere else now. The form should work against the current definitions with no change in behaviour:
- deleting a connection removes it from the local list,
- the connection list and the settings load,
- the stored-procedure check reports success or failure,
- the last send status shows the right message, with an error flag only when the send did not go through.

Today the form decides success by comparing against `SmError.Ok` in four places. These are the delete-connection result, `GetConnectionsList`, `GetSettings` and `CheckStoredProcedures`. The other client code I'm touching, such as the new connection-settings form and the update checker, compares against `SmError.Success`. So the success member is now `Success`, and these four checks have to follow. Each one is simple: the delete path drops the item locally, the list loader returns the array only when it is non-null, the settings loader nulls `_settingsInfo` and shows the load error, and the stored-procedure check picks one of two message boxes. Renaming the member in the comparison keeps all four paths as they are.

The send-status display switches on `_settingsInfo.LastSendResultCode` with cases from `MailSendResult`. Those values are now the `NOTIFY_SENT`, `NOTIFY_BAD_REQUEST` and `NOTIFY_BLOCKED` members of `LicenceHelper`, so the cases move to those names. The mapping stays the same: sent gives the OK text with `isError` false, bad request and blocked give their own texts, and anything else falls to the existing default. Case labels must be compile-time constants, so I still need to confirm these are `const` and that their type matches `LastSendResultCode`. If they aren't, the switch won't compile and would have to become an if-chain.

I could add an `Ok` alias on the enum instead of editing call sites. I'd rather not, because two names for one value invites drift, so the call sites change. Other forms probably still use the old names too, and a build will show them. A test should pin down the message chosen for each status code, including the default, and check that the settings load fails cleanly when `GetSettings` returns anything other than success.